Replacing a campaign's operation codes is not atomic. The method deletes the existing codes for the campaign and then inserts the new ones, and the two steps are independent. If the insert fails, the campaign is left with no codes at all and the method returns false. Either the old codes should survive or the new set should be fully written.

Right now the method runs the DELETE on `[IdCampanha] = @idCampanha` through `connection.ExecuteAsync` with no transaction. It then either returns true when `campanhaOps` is empty, or runs the INSERT over the whole list and returns `result >= 1`. A failure in the INSERT comes after the delete has already taken effect. I'll make both statements run in one transaction. I open the connection if its `State` isn't `Open`, call `BeginTransaction`, and pass the transaction to both `ExecuteAsync` calls. I commit in two places: before the early `return true` on an empty list, and after the INSERT. The empty-list case still clears every code and still counts as success. That means its commit is required, or the delete would never be persisted.

If the INSERT throws, nothing commits. The uncommitted transaction is probably rolled back once the connection is disposed. That depends on the surrounding using block and the provider, so I need to check it. A test should make the INSERT fail, for example with a column-order mismatch, and confirm the old codes are still there. It should also confirm an empty list clears the codes.